In the scene/mission selection view, moving to a certain position on the carousel can index past the end of the mission group list when filling the right-hand slot. This throws an error or breaks the display. The right slot should wrap around to the first group, the same way the left slot wraps to the last.

In this branch of SelScenceMgr, after m_MaxPosX is reduced by m_infoWidth, three groups are laid out around the current one. The left slot takes group m_NeedGroupNum - 1, which suggests the current index is 0 and the list wraps on the left. The middle slot takes m_ShowLastMissionIndex, and the right slot takes m_ShowLastMissionIndex + 1 without any wrapping. If m_ShowLastMissionIndex is the last valid group, that index lands one past the end of m_MissionGroupList.

I will take that index modulo m_NeedGroupNum so the right neighbour wraps to group 0. This matches the circular behaviour the left slot already has, and it costs nothing when the index is not at the end. It is probably worth checking that m_NeedGroupNum matches the real list count. When there is only one group, the modulo makes the same group fill all three slots, and that case needs a look. A test should step to the last group and confirm that group 0 fills m_AHRight and nothing throws.